The AI scoring code in the Cult.AI namespace uses vague loop and accumulator names such as obj, num, list and list2. A reader has to work out what each one holds. The names should say what the value is, without changing any scoring behaviour, so the code is easier to read and maintain.

In this scorer, the loop over cell.mObjs calls each element obj. The loop reads its Cult, checks it against the enabled owner groups (enemy, neutral, mine), and casts it to PersonObject so that only people are counted. The name obj reads loosely next to the project's OnMapObject type. Naming it mapObject says it is whatever sits in the grid cell. I am keeping the rename local and not changing the cast or the combined includeEnemy/includeNeutral/includeMy condition. The parenthesisation of that condition is awkward, but reworking it is out of scope for a readability pass.

The same pass touches related scorers. In the grid fill loop, obj becomes onMapObject. In the income scorer, num becomes totalIncome and t becomes resourceBuilding. In the target picker, list and list2 become interactableUnits and interactablePersons, and num becomes totalScore. Nothing here is public API. Existing tests or a before-and-after comparison of scores should show identical results, including the inclusive >= threshold and the strict > minimalScore check.